Saving the POS key layout (t_sys_plukey) for a store fails against SQL Server. The delete and insert statements use colon-style placeholders such as :branch_no and :0, which SqlClient does not bind. The parameter array also gives every one of its 51 entries the same name, so nothing lines up with the statement text. Saving a store's layout should delete the old rows and insert the new ones in one transaction, with every value bound to its intended column. As things stand, key layouts cannot be maintained from the settings screens at all.

The method that builds parameters for a t_sys_plukey row creates 51 SqlParameter objects, and each is named "@" plus the same `index` argument. Every entry in one array therefore carries an identical name. The values are then set by array position, parameters[0] to parameters[50], in the order of the insert columns. The save routine first runs "delete from t_sys_plukey where branch_no = :branch_no". It then builds an insert whose values clause uses :0 through :48. The whole thing runs as a list of CommandInfo in a single transaction.

This cannot work with SqlClient. SQL Server only recognises @-prefixed names, so :branch_no and :0 are not placeholders to it. Even with @ placeholders, the parameter names would all collide, because they are derived from the row index and not from the position in the array. The colon syntax looks like it was written for a different provider. The naming scheme does not fit anything the statement text refers to.

I could give the parameters column-based names like @branch_no and @pos_id, as I am doing in the sibling data classes. Here, though, the insert text is already laid out positionally, and values are assigned strictly by array index. Naming the parameters @0 through @50 keeps a direct one-to-one link between array slot, placeholder number and value assignment. It also keeps the column-order comment meaningful. The `index` argument then no longer affects the names. That is fine, because each row gets its own CommandInfo and its own parameter array, so names only need to be unique within one command. The insert text switches :n to @n, the delete switches to @branch_no, and the placeholder comment is updated to match.

Some points still need a look. The delete's parameter array must actually name its parameter "@branch_no". If it was built the old way, the delete will fail the same way the insert did. Entries 48 and 49 are both commented as property16, and ltype sits at index 50. The values clause ends at @48, so it has fewer placeholders than the 51 parameters supplied, and the column list ends with para9, para10, ltype. I need to count the column list against the placeholders and check which parameter actually reaches ltype. That check is separate from the renaming. Extra parameters that no placeholder uses are probably tolerated by SqlClient, but a column/value count mismatch is not, so this has to be verified before I consider saving fixed.

Other data classes in the same namespace have the same two faults: colon placeholders and index-based parameter names. The balance-function, payment-setting and item-type classes are being moved to @ names along with this one. The balance-function query also has an unqualified branch_no inside a join condition that needs to be pinned to f1. The files I have not opened yet probably share the pattern, so I should search for ":0" and "\"@\"+index" across the project.

A test should save a small layout for one branch against SQL Server and confirm a few things. The old rows for that branch are gone, and the new rows come back with every column holding the value set on the entity, especially the trailing ones like para10 and ltype. Rows for other branches are untouched. It should also check that every parameter name within one built array is unique. A failure partway through the insert list should roll back the delete, leaving the previous layout in place.